In multiplayer, when one player drags a wall or track bulldozing section or a connector build, every peer sees the dotted connector line and the ghost previews. Only the player who issued the command should see that preview. The other peers should just see the result.

Right now WallBulldozer.RefreshGhosts always resets the ghosts and then calls ghosts.RefreshWallsForBulldozing. The track bulldozer does the same with its tracks. The connector view only hides the dotted line when the placeable has points. So a worker that runs on behalf of a remote peer draws exactly what the local one draws. The simplest fix is a settable Visualized switch on the shared connector-worker interface. Every implementer gets it: the wall and track bulldozers, the wall and track connector builders, and the tunnel worker. It defaults to true, and the bulldozers set it back to true in their reset, so a pooled worker never stays hidden by mistake.

I still gate on it in RefreshGhosts after ghosts.Reset(), so stale ghosts get cleared even when hidden. BuilderConnectorPlaceable forwards the flag, and the view ANDs it into SetVisibility. Whoever runs remote commands still has to set it to false. I'll check that call site. A test should check that a hidden bulldozer produces no ghosts and no line, and that resetting brings visualization back.